The navigation test confirms that the title layer becomes active and holds a title view, then stops there. The next step is never checked: that tapping the title screen leads to question select and that the title view is then gone. A broken tap or a leftover view would slip through unnoticed.

Right now the test curtains into the title, asserts that MainLayer.TITLE is active and that a TitleView exists under the title object, and then runs NoErrors and Restart. Nothing presses the screen. If OnPressScreen stopped routing to question select, or the title view stayed in the scene after the layer switch, this test would still pass.

I'll keep a reference to the TitleView and step the host once so its start-up runs. Then I call OnPressScreen directly rather than synthesising a tap, since the point is the routing and not hit-testing. After CurtainIn, the active layer should be QUESTION_SELECT. I step once more, because destruction probably takes effect on the following frame, and then assert that FindObjectOfType<TitleView> returns null. NoErrors stays afterwards so that any exception from the transition still fails the test.